The ship display code no longer builds against the current game model. It still refers to a speedster ship type and to input modes (attack, move, zoom-out) on the old model class. The model now uses a different ship-type name and keeps its input-mode enumeration on the game class, where "attack" is called "aim". Until the display catches up, the project won't compile. The display should behave exactly as before: the same ship kind gets the special layout and selection wiring, and the beam and ghost logic reacts to the same modes.

The display class picks layout fractions (zDisplaceFrac 0.25, zDisplaceHealthFrac 0.6) and wires ClickToSelect and flash components when ShipType equals ShipTypes.Speedster. Later, the beam code compares Game.CurrentGame.CurrentInputMode with GameModel.InputMode.Attack, Move and ZoomOut. The model side has moved on. The ship kind that used to be Speedster is now ShipTypes.Saucer, and the input-mode enum the display needs is Game.InputMode, with Aim in place of Attack. InputControl already sets Game.InputMode.Aim when tabbing to the next ship. So these references are stale, and the file probably fails to compile.

The fix is a straight rename of each reference, not a mapping layer or compatibility aliases on the old enum. The display only needs to express the same conditions. Keeping both names alive would leave two enums that can drift apart and would hide which one CurrentInputMode actually holds. The Attack branch becomes Aim, which matches how InputControl uses Aim when a ship is selected for attacking. Move and ZoomOut keep their names and only change their owning type. I'm not touching the comment about caching click and flash components for human speedsters. Its wording is now slightly out of date, but the guard logic it describes is unchanged.

The same model changes ripple into other files. In InputControl, DebugModes.None becomes DebugModes.Off, and CurrentShip now needs a cast to Ship before reaching displayGraphic. That suggests CurrentShip is typed more abstractly now. I should check whether this file touches CurrentShip in ways that need the same cast. Here it only reads CurrentShip.Id, which probably stays available on the base type, but that still needs a look. Any other switch on ShipTypes or InputMode elsewhere in the project should get the same treatment.

A test should confirm that a saucer gets the 0.25/0.6 displacement and a working ClickToSelect target. It should also check that the ghost beam path runs in Aim mode for the current ship, and that half-beam and full-beam hover only hold the flash in ZoomOut mode.